Stopping the background save writer does not end its thread. After Stop returns, the writer thread stays alive and keeps polling and trying saves, and the wake signal it waits on is never released. Stop should leave nothing behind: the writer thread should finish and the wake handle should be freed. Later calls to Enqueue, Hurry or Stop must not throw, and Stop must still return the paths that could not be saved.

Today Stop sets _stopped under _gate, runs FlushAll up to `tries` times with a 200 ms pause between rounds, and returns the keys still in _pending. The thread started in Enqueue is never told to leave. Run waits on _wake, then takes _io and keeps working on due jobs, so after shutdown it can still touch the disk. I want Stop to signal _wake, Join the thread, and then Close _wake. Only the first Stop should do this, so I record whether _stopped was already set. Otherwise a second Stop would join again and close a handle that is already closed. Run needs a check of _stopped right after its WaitOne and before it takes _io, so it returns instead of starting another write. I read _thread and set _wake inside _gate. After that I Join outside the lock, because a Join while holding _gate could deadlock with a thread waiting for that lock.

Once _wake can be closed, every Set on it must be ordered against Close. Enqueue now calls Set after the lock, so I move it inside _gate. That way it runs either before the close or on a path that has already seen _stopped and refused. Hurry gets the same treatment and skips Set once stopped. The Join has no timeout, so a write that is in progress when Stop runs is waited out rather than cut off. A test should check that the thread is no longer alive after Stop, that Enqueue, Hurry and a second Stop after shutdown do not throw, and that any unsaved paths are still returned.